The export builders in ExpMovimentos construct every EXP_POCE.PExp by naming each constructor parameter (AnoLetivoExpPOCE, AnoExpPOCE, NumRef, Datadoc, tpexp, _pverb). Those names belong to PExp, not to us, so any change to them stops this class from compiling and blocks the whole movement export. We want these five builders to keep producing the same export objects, with the same school year, year, reference number, document date, export type and record list, without depending on how PExp names its constructor parameters.

Each builder in ExpMovimentos does the same two things at the end. It appends one record to LP_PVRB through Get_PVRB, then wraps that list in a new EXP_POCE.PExp and returns it. The wrapping is written with named arguments: AnoLetivoExpPOCE:=AnoLetivo, AnoExpPOCE:=Ano, NumRef:=NVrb, Datadoc:=Datadoc, tpexp:=tpexp, _pverb:=LP_PVRB. The comment in the first builder says the record's NumRef is NVrb and that its Datadoc is the same string given to the document, so those two bindings carry meaning and must survive whatever I change.

Named arguments in VB tie the call site to the callee's parameter identifiers. Names such as AnoLetivoExpPOCE and _pverb look like internal details of PExp. The leading underscore in particular reads like a field-style name that probably was not meant to be public. If PExp's constructor parameters are renamed or tidied up, all five call sites here fail to compile at once. That is most likely what the accompanying change to PExp does, and I still need to confirm it against the constructor as it stands now.

I see two obvious fixes. I could keep named arguments and update them to whatever PExp now calls its parameters, but that recreates the same coupling for the next rename. I prefer passing the arguments by position in the order they are already written: AnoLetivo, Ano, NVrb, Datadoc, tpexp, LP_PVRB. The named form already lists them in that order, so if the constructor declares its parameters in that sequence, nothing about which value lands where changes. The values themselves stay exactly as they are: NVrb as the reference, the same Datadoc string used for the document, and the same LP_PVRB list.

The main risk is that positional arguments lose the compiler's protection against transposition. AnoLetivo and Ano are probably the same type, and NVrb, Datadoc and tpexp may all be strings. If the constructor's order differs from the order I pass, the code still compiles and silently writes the school year into the year field, or the date into the reference. So before I change anything I must read the PExp constructor signature and check the declared order parameter by parameter. I also need to check whether any overload with six parameters could now be chosen instead of the intended one.

The same pattern appears in all five builders in this class, including the one that uses Diario and tpDoc and the four that use NReq. I will change all of them consistently. I also need to search the rest of the project for other places that build EXP_POCE.PExp with these parameter names. Those places probably break the same way and should be handled in the same manner, so the build is clean everywhere and not just in this file.

A test should call each builder with distinct, recognisable values, such as different numbers for AnoLetivo and Ano and distinct strings for NVrb, Datadoc and tpexp. It should then assert that the resulting PExp exposes each value in the right property. It should assert that the reference equals NVrb, that the date equals the document's Datadoc string, and that the record list is the LP_PVRB instance containing the single record just added. Using distinct values is what catches a silent swap, which is the one failure the positional form can introduce.